The LRC checksum routine keeps its running sum and result in a variable called just `a`. That makes the method harder to read and review than it needs to be. Give that variable a name that says it holds the LRC value, with the computed result left exactly as it is.

The method walks the buffer from `start` up to `end` two characters at a time. It parses each ASCII pair as a hex byte through Convert.ToInt32 and adds it into a byte accumulator, so the sum wraps. It then takes the two's complement, `~a + 1` cast to byte, and returns that. If `end` runs past the buffer length it returns 0 early. The logic is correct, but the accumulator is named `a`. Next to `b` for the pair and `c` for the parsed value, nothing tells the reader which of them is the checksum.

I'm only renaming the accumulator to `lrc`. `b` and `c` are short-lived locals in the loop and are clear enough from context, and I'm leaving the arithmetic, the bounds check and the comments alone so behaviour can't change. Because this is purely a local rename, no callers are affected. An existing test over known ASCII frames, if one exists, should still produce the same byte. That includes the wraparound sum and the out-of-range case returning 0.